The cookie statistics kept under YTDLPCookies are not written to settings.json, so they reset to empty on every launch. Users lose all accumulated cookie usage and error history between sessions. They should persist along with the rest of the app settings.

Right now AppSettings marks YTDLPCookies with Newtonsoft's JsonIgnore. Serialization skips it, and after a load the property holds a fresh YTDLPCookiesSettings from its initializer. The doc comment gives the reason: the stats are live state that running downloads report into. That is also why a copy shares them. The cost is that nothing survives a restart. I will drop the attribute and the now-unused Newtonsoft using, and reword the comment so it no longer claims the stats are unsaved. I am keeping the shared-reference copy behaviour as it is, because downloads in progress still need to report into one live object.

Other things still need a look. YTDLPCookiesSettings has to round-trip cleanly through the serializer. That probably means public setters or constructors usable for deserialization, and collections that are not left null after loading older settings files that lack the key. There are related changes to cookie error status mapping and to rethrowing upload failures. A test should save AppSettings with some recorded cookie stats, reload it, and check the values match. It should also check that a settings.json without YTDLPCookies still loads with a usable default.